The statistical beta functions are incomplete. BETADIST and BETA.DIST cannot give a cumulative probability, and BETA.DIST in non-cumulative mode cannot give a density. BETAINV has no way to get the regularized incomplete beta it needs for its iterative steps. Spreadsheets that use these functions should return what Excel returns. That includes the boundary behaviour at x of 0 and 1. It also includes #NUM! when a shape parameter is zero or negative, or when the density is unbounded at an endpoint.

The short-name helper class only reaches the beta machinery through au. That method wraps Distributions.BetaContinuedFraction, so no entry point gives the standard beta CDF in the argument order the callers use. The class comment lists BETADIST and BETAINV among its callers, so I extend it to note which short names each one calls. I add t for BETADIST's cumulative value. I add @as with the argument order BETAINV's Newton steps use, x and a and b first and the error last. Both delegate to Distributions.ad, which takes the shape parameters before x. These two wrappers only adapt the signatures, because the incomplete-beta evaluation and its error reporting already live in ad. I should confirm that ad flags bad a and b itself.

The density v has no existing counterpart, so it needs real logic. A shape parameter of zero or less is #NUM!. Inside the open interval I compute the value in log space: (a−1)ln x + (b−1)ln(1−x) − LogBeta(a, b), then exponentiate. This avoids overflow from large exponents and from a very small B(a, b). The endpoints need care. At x = 0 with a < 1, or x = 1 with b < 1, the density is infinite, and I report that as #NUM!. At x = 0 with a = 1, or x = 1 with b = 1, the limit is 1/B(a, b). In all other cases at or outside the bounds the result is 0. I want to check that the BETA.DIST wrapper maps general [A, B] bounds onto [0, 1] and divides by the width before calling v.

Tests should pin several cases. v(0.5, 2, 3) should equal 1.5. Both endpoint branches should be covered. Non-positive a or b should give #NUM!. t should agree with known BETADIST values, and BETAINV should round-trip through @as.